Indicator lines are plotted at the wrong X positions. The code adds the warm-up and source offsets to an X value, but the offset is a count of bars. That works only when X values are plain bar indices, and breaks when X holds times or dates. Each result should sit on the X of the bar it belongs to.

Right now UpdateData builds offsetXValues by taking xValues[i] and adding startIndex plus indicatorOffset. startIndex is a bar count, the difference between the number of closes and the number of results. indicatorOffset is inherited from a source indicator, so it is probably a bar count too. Adding those to an X value is only right when xValues[k + 1] equals xValues[k] + 1. With time-based or irregular X, the point lands at a meaningless coordinate. The fix is to index instead: take xValues at i + startIndex + indicatorOffset, so each result gets the actual X of its bar. The same pattern occurs in several sibling indicators, so they all need the same change.

This flips the length requirement. xValues must now hold yValues.Length plus both offsets, not just yValues.Length. The doc comment has to say so, and it should no longer describe the point as "shifted right". A too-short xValues now throws instead of plotting wrongly, so callers passing trimmed arrays need checking. A test should use non-index X values, for example ones starting at 1000, with a known startIndex and indicatorOffset, and assert that result 0 gets xValues[startIndex + indicatorOffset].